The tappable image-and-label control in WEEDastic misbehaves once it has been set up. If its command changes, a single tap fires the command more than once. On Android, tapping restores the background the control started with, not the one set later. And when the text is unset on Android, the control crashes. Taps should run the current command once, keep the current background, and tolerate missing text.

InvalidateCommand adds a new TapGestureRecognizer each time it runs, and it never removes the earlier one. So every command change stacks another recognizer, and one tap runs CommandExecute several times. The recognizer's Command only wraps CommandExecute, which probably reads the command current at tap time. That means one recognizer is enough, so I'll clear GestureRecognizers before adding it. The alternative is to find and replace just our own recognizer. That would leave alone any recognizer a consumer added, but clearing is simpler, and I should probably check whether anyone attaches their own.

On Android, CommandExecute sets the background to Gray and later restores _backgroundColor. That value is only captured in InitializeControls, so a BackgroundColor set afterwards gets lost after the first tap. I'll recapture the background at tap time, unless it is already Gray from an earlier tap still in progress, so that a fast double tap doesn't save gray as the colour to restore. The catch is that a user who deliberately picks Gray won't have it refreshed. The upper-casing should use Text?.ToUpper() so null text doesn't throw.

Tests should cover: repeated command changes still give exactly one execution per tap, a background set after construction survives a tap, and null text on Android doesn't throw.